Several CORE business objects still put explicit casts on their typed row id fields when reading them or passing them on, for example in the alarm definition group linking and in id property getters. The casts add nothing when the field already has the target type. They only clutter the code and hint at conversions that no longer happen. The goal is to drop them so the id properties and the lookups read the fields directly, with behaviour unchanged.

In the alarm definition group linking loop, I save OpState, set AlarmDef, AlarmGroup and TransmissionType by calling TryGetValue on alarmDefs, alarmGroups and transmissionTypes, then put OpState back. Today each key is cast: (long)IdAlarmDef, (int)ID_ALARM_GROUP and (int)ID_TRANSMISSION_TYPE. The same pattern turns up in other objects, such as the getters for IdConsumerTransactionType, IdRouteDefLocation, IdDataType, IdConsumerType and IdDistributor. The comments beside two of them still warn that a value has to fit the cast. I expect these fields already have the types the properties expose, which makes the casts no-ops, but I still need to check each one. If any field is wider or nullable, removing its cast either fails to compile or changes which overload gets called.

I'm removing the casts instead of adding range checks, because there is no narrowing to guard against. The comments that explain the casts go too. The note that setting DataType to null writes 0 is a separate point and stays. A test should check that linking still resolves AlarmDef, AlarmGroup and TransmissionType by id. It should also check that loaded rows keep their OpState after linking, and that id getters return the value that was set.